In the text-upload service, some local variables have misleading names. `newLine` holds the whole sent text, `id` holds a slash followed by a carriage return, and `strdata` holds the serialized message. Rename them so the code reads correctly for whoever maintains it, without changing any behaviour.

The upload path reads `uploadedTextData.TextSent` into a variable called `newLine`. It is not a newline at all; it is the full text the user sent. Then it builds "/" plus '\r' into a variable called `id`, which suggests an identifier. In reality it is the slash-then-carriage-return sequence that gets collapsed to a plain "/" when `IsWebLink` is set. Further down, `strdata` holds the serialized payload that is passed to `ipcClient.Send`. I am renaming these to `sentText`, `slashReturn` and `message` so each name says what the value is.

The renames are purely local, so nothing outside these methods depends on them. The check with `Contains`, the `Replace`, the `PostUploadedText` call, the serialization and the IPC port all stay as they are. A rename-only change needs no new test. If there is an existing test that checks a web link's "/\r" is replaced with "/", and that non-links are left alone, it should keep passing unchanged.